During the W7 boss Attack phase, the last fireball volley never actually gets thrown. The boss switches to Waiting on the same tick it would throw that volley, so the player sees one fewer volley than configured. Every volley in the list should be thrown before the boss moves to Waiting.

Right now, every 10 seconds in Attack the code calls ThrowFireballs(0.75f) and then checks whether m_lavaPositionsIndex has reached m_lavaPositions.Length - 1. If it has, the boss enters Waiting right away. ThrowFireballs only starts a volley from its first item and raises the lava target. Leaving Attack then clears the item index, so the volley just started produces nothing. The cause is that the exit test is tied to the lava index, which is clamped, and it runs after the throw on the same tick. Checking the lava index before the throw would still couple volley count to lava steps. So I'll base the exit on the fireball list itself. If m_fireballListIndex >= m_fireballsList.Count, go to Waiting. Otherwise throw.

This gives the final volley a full 10 seconds to play out, and Waiting starts one tick later. One thing I still need to check is how m_fireballListIndex advances. This approach only works if that index counts finished volleys and reaches Count at the end. If the list is empty, the boss drops straight into Waiting on the first tick. The comments near ThrowFireballs that describe handing over to Waiting need updating. A test should confirm that every entry in m_fireballsList gets thrown and that Waiting begins only after the last one.